The COM interop declarations for the point and rectangle types (IPoint2D, IPoint3D, IRect2D, IRect3D and Rect2DClass) use bare numbers in their TypeLibType attributes: 4160 on the interfaces and 2 on the class. A reader has to look up what those numbers mean before they can tell which interfaces are dual and dispatchable and which classes are creatable. I want these attributes to state their meaning through the named flags of the framework's type-library flag enumerations, consistently across the CADViewLib interop code. The metadata the runtime sees must stay exactly the same.

Right now each of the four geometry interfaces carries TypeLibType((short) 4160), and Rect2DClass carries TypeLibType((short) 2). 4160 is 0x1040, the sum of FDispatchable (0x1000) and FDual (0x40). 2 is FCanCreate. The runtime reads these values from metadata, so the numbers work. The problem is only readability. A maintainer reading the attribute cannot tell that the interface is dual and dispatchable, or that the class is creatable. Some doc comments elsewhere in the library even spell out "TypeLibType 4160" to explain the number.

TypeLibTypeAttribute has constructors for both a short and a TypeLibTypeFlags value, and both store the same value. So I can write the meaning directly as FDispatchable | FDual on the interfaces and FCanCreate on Rect2DClass. A comment beside the number would also explain it, but it could drift out of step with the value. A named constant local to the file would add something the framework already provides. The enum form documents itself and leaves the numeric value in metadata unchanged. I'll leave every Guid, DispId and the ClassInterface(ClassInterfaceType.None) on Rect2DClass as they are, since those are what COM binds against.

The one thing to check is that the flags add up exactly to the old values. FDispatchable | FDual must equal 4160, and FCanCreate must equal 2, with no extra bits. I'll keep the flags the same for every interface, including IRect3D, and not use this cleanup to add or drop a flag.

This file is one part of a wider sweep. The other interop files need the same treatment: interface and class TypeLibType values, TypeLibFunc((short) 0x40) and its variants turned into TypeLibFuncFlags, and ClassInterface((short) 0) turned into ClassInterfaceType.None. Doc comments that quote the raw numbers should describe the flags instead. I still need to search the whole project for any remaining numeric forms.

A test should use reflection to read TypeLibTypeAttribute.Value on IPoint2D, IPoint3D, IRect2D, IRect3D and Rect2DClass. It should check that the values are 4160 and 2, which pins the metadata against accidental flag changes.